The purchase-history check in the account navigation test expects exactly 22 payments and 2 entries on the second page. A new package-payment test on the same shared store fixture adds a payment, so that check will fail depending on test order. It should pass whether or not that payment exists.

Right now the history step navigates to the purchased-history tab and waits for PayList. It then asserts TotalCount is the string "22", that the first page holds 20 entries, and, after paging to "2", that the second page holds exactly 2. The new package payment test runs against the same StoreFixture in the "Store" collection. Its successful payment probably ends up in the server's billing list, because it expects "Own Pack 40 songs" at the head of BillingUseList. The test resets the balance afterwards, but the new history entry most likely stays. xUnit does not promise an order between test classes in a collection, so this test may see 22 or 23.

I will not reset server history or force an order between the tests. I will parse TotalCount as an int and accept the range 22 to 23. The first page stays at 20 either way. The second-page count becomes total minus 20 instead of a fixed 2, so the two checks stay consistent. A short comment records why 23 is allowed.